QualifiedName is missing two things callers need. There is no way to ask for a name that resolves upward through its enclosing scopes. There is also no way to render a name's identifiers joined by a chosen separator. The .NET palette ids and class asset ids join them with ':'. Without these, callers outside the type have to build the strings themselves.

QualifiedName already documents that a name carries no resolve-up markers: EqualsIgnoreResolveUp simply defers to Equals, and ToString returns ToUserVisibleString. Other code asks for an "automatically resolve up" form of a name. Because the scopes that resolve upward mark that on themselves rather than on the name, the honest answer is a static CreateAutomaticallyResolveUpQualifiedName that returns the name unchanged. That is better than inventing a marker the type otherwise has no place for. I'll document why it is the identity so nobody expects it to transform anything.

The palette and class-asset ids need the raw identifiers joined by ':'. I'll add a ToString(string separator) overload that joins _identifiers with string.Join. The parameterless ToString keeps returning the user-visible string. An empty name gives an empty string. A test should check that a three-part name joined by ':' comes out as the parts in order, and that the resolve-up form equals the input.